When a networked player spawns, a null photonView.owner can crash the setup, because the owner's name is still read even after the null check fails. Also, downloaded Google profile pictures should come out right in the texture; they currently use a compressed DXT1 format.

In the setup path of NetworkPlayerController, after SetDisableCarControls, the code checks photonView.owner for null before calling setGameObjectName. But the very next statement, setPlayerName(photonView.owner.name, true), sits outside that check and dereferences owner without a guard. The existing comment even points this out. When owner is null, this throws, and requestGameCenterPlayerImage never runs. The smallest fix is to move the setPlayerName call inside the same null check, so both name assignments happen together or not at all. I'll also update the comment so it matches. If owner is null, the object keeps whatever default name it already has, which is probably fine, but I should check that later code doesn't assume a player name was set.

For the profile picture, the placeholder Texture2D is created with TextureFormat.DXT1, a compressed format with no real alpha channel. LoadImageIntoTexture replaces the placeholder with the downloaded image, so I'll switch it to RGBA32, an uncompressed format with alpha that holds a decoded PNG or JPEG cleanly. A test should spawn a player whose owner is null and confirm no exception and that the image request still happens. I should also check that a downloaded avatar with transparency displays correctly.